In CreateImpl, the parameter holding the new item's content type is named just `t`. It gets checked against UTTypes.Directory to decide between creating a folder and a file, and a one-letter name hides that role. I'd like it renamed to something descriptive so the file/directory branch reads clearly, with behavior unchanged.

CreateImpl takes ogPath, a UTType named `t`, and a url. It wraps its work in Delay, so nothing runs until the async starts. Inside, `t` decides the branch. If it is non-null and conforms to UTTypes.Directory, the code logs "Create Directory" and binds fileSystem.CreateDirectory. Every other case, including a null type and packages, is created as a file. The comment above the branch explains this, but `t` says nothing about what the value means. Nearby code already swaps placeholder names such as fSharpFunc, fSharpAsync and `a` for rest, notified and pair, so I'm following the same pattern here.

I'm renaming the parameter to contentType and updating both uses in the condition. The null check and the ConformsTo test stay exactly as they are, so behavior doesn't change. This is a C# extension method, so callers probably pass the argument by position. I should still search for any named-argument calls using `t:`, because those would stop compiling. No new test is needed. The existing coverage just needs to confirm that a directory type still goes to CreateDirectory and that a null or file type still creates a file.